The Adstir rewarded-video backend does nothing. Its setup, load and show steps are empty, so a game that uses it never loads a video and never pays a reward. It also never pauses the background music while an ad plays. Wire the backend to the Adstir reward SDK so that three things hold. A video watched to the end pauses the music, runs the reward callback exactly once, then resumes the music and leaves a video ready again. An unfilled, unloaded or skipped video gives no reward and leaves the music playing afterwards. The example program's music output should also say when each reading is taken.

Today AdVideoAdstire overrides Setup, Load and Show with empty bodies, so AdVideo.IsLoaded probably never turns true. Show also never reaches the SDK. The fix is to do the Adstir calls inside these overrides. Setup sets the media user id, calls Init with the media id and the single spot, and hooks the AdstirVideoReward OnLoad, OnFailToLoad, OnStart, OnComplete, OnCancel and OnClose callbacks to handlers of the same names. Load requests the spot. Show calls Show only when CanShow reports the spot ready, so an unloaded spot does nothing. I am keeping the music pausing, reward bookkeeping and reload in the AdVideo base class, probably driven by those handlers, rather than repeating them per network. Whether the base already pauses through SoundManager and reloads on close still needs checking.

The edge cases are the ones the SDK exposes. A no-fill load must leave IsLoaded false, and a Show in that state must not touch the music. A skip raises cancel and close but not complete, so no reward may be paid, and the music must still come back. A completed video must pay exactly once. Complete and close probably both fire, and nothing should be paid a second time on a later frame.

The tests in the ad suite need the stub to be steerable. Its NoFill set and PlayerSkips flag get reset in the constructor so tests stay independent. A helper adds an AudioSource that is playing, a SoundManager and the Adstir component, then requests a load. The first test checks that during playback the music is paused, that the reward count is 1 a frame later with the music playing again, that the count stays 1 after another frame, and that a video is loaded again. The second test covers no-fill, then a skipped view, with no reward and the music restored. The example program now labels each music reading.